File > Save All asks, for every changed document in an MDI window, whether to save it, though the command should simply save them all. An editor that cannot save still claims File > Save rather than letting the command pass on to whoever can. A tool strip's Send To button is also rebuilt on every periodic command update instead of when it opens.

Save All currently calls root.SaveDirtyContainedEditors() and then saves the root if EnableSaveCommand() allows. On an MDI window, that helper asks about each changed document, so the user gets a prompt per file. I can't reuse it. Instead I loop over a copy of root.mSubEditors and call Save() on each editor whose EnableSaveCommand() is true, stopping with cc.Failed at the first failure, then save the root as before. A test should open a changed document in an MdiEditor, invoke Save All, and confirm that the file is written without any prompt.

In OnFileSaveCommand, an editor with CanSave false should return false right away, before the update branch. That way, a contained or parent editor further along the responder chain can handle Save. For Send To, the update pass calls BuildSendToMenu whenever the command is enabled and the sender is a ToolStripDropDownItem. For a tool strip button, that happens on the strip's timer. I now build only when cc.LoadNewItems is set or the item is a ToolStripMenuItem. Menu items keep their current behaviour.